The game-state constants `gamestateselectcat` and `gamestateplay` have abbreviated or vague names. The category-choosing state and the question state should get clearer, fuller names. Every test that checks `game.gamestate` should keep passing under those names, so they read plainly.

The `Play` test helper checks `game.gamestate` against `maingame.gamestateselectcat` in `StartGame` and against `maingame.gamestateplay` in `ChooseCategory`. The second name is misleading. After a category is chosen, the game is showing a question with its answers and the experts. It is not some general "playing" phase. The first name is just a clipped abbreviation. The constants are being renamed to `gamestateselectcategory` and `gamestatequestion`. Because they are public members that tests reference directly, every use has to change with them, or the build breaks.

A sed-style bulk replace would work but is risky around `gamestateplay`, which could be a prefix of other identifiers. I will rename the symbols with the IDE and then check the test suites for leftovers: `MenuTests`, `ExpertTests` and `GameTests`. The wait conditions stay as they are, including the `boardplayarea.ready` and `helpersstate` checks. Only the state names change. No new test is needed. The existing suites already exercise both states and will show whether the rename is complete.